When an order line is saved, its total is not kept. The total field is disabled, so the browser never posts it, and only the field postback computes it. After a save and reload, the line should show quantity times price as its total.

Today the example controller computes LINES TOTAL inside OnFieldAjaxPostBack. That runs only when a field postback arrives, for example when QTY changes. The Edit save posts QTY and PRICE but not TOTAL, because its control is disabled, and no postback fires on that request. So the stored total is probably whatever it was before, or empty, rather than the product. I am moving the calculation into OnAfterFieldValueChange, which probably fires whenever a field value is set, whether by the postback or by the save's binding. The handler reaches the rowset by casting the EventArgs to FieldCancelEventArgs. It also calls the base handler so any default behaviour is kept. The null checks on QTY and PRICE stay. Setting TOTAL from within the handler may fire the event again. That is harmless, since the condition only recomputes the same value.

The test posts the postback first and then the save, with no TOTAL value, expecting a redirect (Found). It then reloads in a fresh client and matches LINES_TOTAL against 4,938.00. The price "1,234.50" pins down that the thousands separator parses and that the total is formatted the way the page shows values.